If the user closes the ImageCopy window while a copy job is still running on its worker thread, the program can throw an unhandled error when the job finishes and tries to show its result message. Closing the window mid-job should end quietly, with no crash.

Right now the worker thread runs copyJob and then calls form1.Invoke to show the result in a MessageBox owned by form1. The thread is already marked IsBackground, so it no longer keeps the process alive after the window closes. But if the form is closed or its handle is destroyed before the job returns, Invoke throws InvalidOperationException on the worker thread. Nothing catches it, so the process goes down. I suspect copyJob may also marshal progress updates to form1 and hit the same exception partway through, though I still need to confirm that.

I'll wrap both the copyJob call and the Invoke in a try block and catch only InvalidOperationException. Once the window is gone there is no one to report to, so dropping the message is correct. I am not checking IsDisposed or IsHandleCreated before calling Invoke because the form can close between the check and the call. Catching the exception handles that race. Other exception types should still surface, because they point to real copy failures. A test should close the form during a job and assert that the process does not crash, and also confirm that the message still appears when the form stays open.